This sales-plan form no longer builds against the current SOLRIFEN UI library. The library has renamed the toolbar button, grid-style, sum-row-style and control edit-mode values that the form uses, and two namespaces it imports are gone, so the form stops the whole project from compiling. Bring the form up to date so it builds again and works as it does today. The toolbar should still show Save, Export to Excel, Preview, Print Setup, Print, More and Exit in that order, with each button doing the same job. The grid should stay editable with its sum row at the bottom.

The form builds its toolbar in the CommonButtons array and handles clicks in a switch that casts itemIndex to ToolButton. Both use the old member names: buttonSave, buttonExcel, buttonPrintPreview, buttonPrint and buttonExit. The designer code also sets dgvOutPlan.GridSupportStyle to eGridSupportStyle.Edit, SumRowStyle to eSumRowStyle.Bottom, and textBoxControl1.EditMode to ControlEditMode.Edit. The file imports SOLRIFEN.UI.UserControls.Grid.Validate and SOLRIFEN.UI.UserControls.KOGDPRegister. None of these still resolve against the current library, so the form fails to compile. Its runtime logic is not at fault.

The fix is a straight rename to the names the library now uses. Other forms being updated in the same pass follow a clear pattern. Save and Print keep their meaning under Save and Print, the preview button becomes Preview, the Excel export becomes ExportToExcel, and exit becomes Close. For control edit modes, AlwaysEdit and Modify both become AnyEdit. I'll follow that pattern here. Save, ExportToExcel, Preview, Print and Close replace the old button names in both the array and the switch, and ControlEditMode.Edit becomes AnyEdit. I could wrap the old names in a local alias or mapping, but that would only hide the drift. The other forms reference the library names directly, so this one should too.

The grid enums need more care, because the new names do not plainly describe the old ones. The old Bottom maps to eSumRowStyle.AlwaysAtScreenBottom. That keeps the sum row at the bottom, although HasSumColumn is false here, so it probably has little visible effect. The old eGridSupportStyle.Edit has no member with the same name, and NotSupportGroupData is the closest match for a plain grid without grouping. I need to confirm against the library that this value still lets the user edit cells. The form relies on that: EditMode is EditOnEnter, and the save path collects modified rows. If the new value makes the grid read-only, saving would quietly stop working, so I'll check this rather than assume it.

ToolButton.buttonPrintSet and ToolButton.buttonMore stay as they are. They are not in the set of names I know were renamed, but I should confirm they still exist in the enum. The switch casts an integer index to ToolButton, so the array and the case labels must use exactly the same members. The button order also stays the same, so the toolbar reads as before. The save case keeps its existing trick of moving focus to a hidden text box to end any cell edit still in progress. That path does not depend on any of the renamed members.

The two dropped usings are probably unused in this form. Once they are gone, any leftover reference to a type from Validate or KOGDPRegister would show up as a compile error, so a clean build confirms they are safe to remove. Other forms in the solution are getting the same treatment, such as edit-mode, validType and button renames. This form only needs its own references fixed.

To verify, the project should compile. Opening the form should show the seven buttons in the original order. Each button should still trigger its original action: save, Excel export, print preview, print setup, print, the more menu, and closing the form. A test should also confirm that a value typed into a grid cell and then saved is included in the saved rows, which proves the new grid style still allows editing. The sum row should appear at the bottom, and textBoxControl1 should still accept input.